Login results from the business layer use names (OK, NG, NoUser, NoAuth) that do not say what actually went wrong. Callers and the new tests expect Success, ErrorUserName, ErrorPsw and None. A wrong password should read as a password error, not "no authority", so screens and tests can tell the failures apart.

Login trims the name and password. If either is blank after trimming, it returns NG without calling the data layer. Otherwise it maps the code from idal.Login: 1 is OK, 2 is NoUser, 3 is NoAuth, and anything else stays NG. The tests show that a wrong password for an existing user ends up in the third case, so NoAuth, and its comment 无权限, misdescribe it. That code means a bad password. I rename the results and keep the mapping: 1 becomes Success, 2 ErrorUserName, 3 ErrorPsw, and both the blank-input path and unknown codes become None. The data layer's codes do not change, so nothing below this method moves.

The LoginReturnInfo enum in the Model project probably has to be renamed in the same step, and UI callers that switch on the old names still need a look. A test should pin down four cases. The seeded admin signs in with a padded name and gets Success. A wrong password gives ErrorPsw. An unknown name gives ErrorUserName. A whitespace-only name gives None.